Several local variables in the MKV reader/writer have names that contradict what they hold, which makes the SeekHead and chapter code hard to follow and easy to break. The length of the primary SeekHead's span is called `secondaryLen`. The buffer holding the secondary SeekHead reuses the name `primary`. The built Chapters element is called `addit`. Its size field is `chapterCreate`. A hex element ID is `msb`, and the duration bytes are `b2`. Please give these variables names that match their contents, so the rewrite logic can be reviewed safely. The output and parsing behaviour must stay exactly the same.

The code works, but several names point the wrong way. In the method that rebuilds the primary SeekHead, the comment says the SeekHead's current span, including trailing Voids, is the space a rewritten SeekHead may use. The result of `GetCollapsedBlockSize(seekHeadOffset)` then goes into a variable called `secondaryLen` and is passed to `CreatePrimarySeekHead`. Anyone reading it would assume it measures the secondary SeekHead. Later, in the block guarded by `NoSecondarySeekNeeded == false`, the bytes returned by `CreateSecondarySeekHead` are stored in `primary`. They are then patched at indexes 4 and 5 with the 2-byte data size and written through `ReplaceBlock` at `secondarySeekHeadOffset`. Reusing `primary` for the secondary element is the most misleading of these.

My plan is to rename the length to `primaryLen`. For the secondary bytes I'll declare a fresh local `secondary` instead of reusing `primary`, and feed it to the size patch and to `ReplaceBlock`. Before doing that I need to check the rest of that method. If anything after the `ReplaceBlock` call reads `primary` and relies on it now holding the secondary bytes, a new local would change behaviour. In the visible part, after the write only `sLen` is used, for `IncreaseSegmentSize`, but I'll confirm this to the end of the method.

I also need to confirm there is no name clash. `primaryLen` already appears in the later method, in the `CreateVoid(bw.BaseStream.Position, primaryLen, true)` call. The two sites are far apart and are probably separate methods, but if they share a scope the compiler will reject a second declaration, so I'll check. The same goes for `secondary` inside the `NoSecondarySeekNeeded` block.

The chapter builder is mechanical but long. `chapterCreate` is the EBML size field for the Chapters element, so `chaptersLen` fits. `addit` is the whole serialized Chapters element: the 0x10 0x43 0xA7 0x70 ID, the size bytes, the 0x45B9 EditionEntry ID, its size, and then one ChapterAtom per chapter. `chaptersData` describes it. Every write through `offset++` and the final return have to switch over; any missed occurrence still compiles only if a field with that name exists, so I'll search for leftovers. I'm not touching the size arithmetic, the `+ 6` allocation or the reversed-byte loops.

Two smaller renames follow the same idea. In `Duration`, `b2` becomes `bytes`. It is still read with `br.ReadBytes((int)len)`, reversed, and decoded as a double when `len == 8` and as a single otherwise. In the ID reader, `msb` is not a most-significant byte at all. It is the accumulated hex string that becomes `temp.ID`, so `hexID` is accurate. The hex formatting calls stay as they are.

Since nothing is meant to change at runtime, the tests should pin down identical output. Writing chapters into a fixture should produce byte-identical Chapters elements. Rewriting a file with and without a secondary SeekHead should produce the same primary and secondary SeekHead bytes and the same Segment size. I'd specifically include a case where the secondary path runs, because that is where the `primary`/`secondary` split could matter. Parsing a file with both 4-byte and 8-byte Duration values, and reading element IDs of different lengths, should give the same duration and `temp.ID` strings as before.